When a second copy of RallaTro is started, it brings the running copy to the front and asks to shut down, but it still opens the launcher briefly and goes on to run the update and database setup. A second copy should exit right away and touch none of these.

At present OnStartup calls IsAppAlreadyRunning, which looks for other processes with the same name. If it finds one, it calls SetForegroundWindow on that process's main window and then Current.Shutdown(). Shutdown is only requested, not immediate, so control comes back to OnStartup. The rest of the method still runs: the unhandled-exception handler is attached, memory is logged, the launcher opens, the update step runs, and DataBaseHelper.Initialize is called. The caller has no way to know a duplicate was found, because the method returns void.

The simplest fix is to have IsAppAlreadyRunning return true after it requests shutdown and false otherwise, and to return from OnStartup straight away when it is true. I prefer this to an exit call inside the helper, because the existing shutdown path stays as it is and only the helper's return value and the caller change. I'll make the same change in Veldedor's App, which has the same pattern. A test should check that a second instance never creates the launcher or calls the database initializer, and that a single instance starts normally.